When a move finishes and the servos that were switched off are switched back on, an earlier error code from the move gets overwritten by the re-enable call's result, often zero. The original error must survive so callers see why the move failed.

Today, after a move, if DAT.A.ServoAusUAchse is set, SpoolUServoAnAus(1, out ErrorCode) writes straight into the shared ErrorCode. Likewise, if DAT.A.ServoIstAus is set, myOutCOM.SpoolSendServoAnAus(1, ref ErrorCode) writes into it. Both are cleanup steps that turn the servo back on. When the move already failed, the success status of the re-enable replaces the real fault. For the ref variant, whether the callee clears the passed-in value still needs a look, but either way the status of cleanup and of the move get mixed.

I give each call its own local variable and copy it into ErrorCode only when ErrorCode is still 0. That way the first error wins. An error during re-enable still shows up after an otherwise clean move. The ref variant needs its local set to 0 first. I still reset the flags unconditionally, as before. A test should make a move fail while the servo is off and check that the move's error code comes back, not zero. It should also check that a re-enable failure alone is reported.